Local variables and parameters across the WuDou PvP and reward UI code use the unclear "Lanrerel" prefix, for example lLanrerel_LastWeekRank_data in the last-week rank panel. Other code already uses names like m_list_ChallengePlayer and GetList_LastWeekRank, so these names are inconsistent and confusing to read and search. Rename them to a "List"-based form that matches the project's existing convention. Behaviour must stay exactly the same.

In WuDouPvP_MainUI the last-week rank section stores the result of m_net_WuDou.GetList_LastWeekRank() in a local called lLanrerel_LastWeekRank_data. It uses that local to toggle Txt_No_LastWeek_WuDou_Data when the count is zero or less. It also uses it to activate scroll children whose sibling index is below the count and to pass the matching entry to LastWeekRankPlayerElement.SetServerData. The logic is fine. The name is the problem: "Lanrerel" has an unclear meaning and does not match the getter's GetList_ naming or fields such as m_list_ChallengePlayer.

I'll rename it to lList_LastWeekRank_data. That keeps the existing "l" local prefix and the _data suffix, so the only thing that changes is the unclear part. I considered a shorter name like ranks. I'm choosing a mechanical substitution because it keeps each file's prefix style (l, m, i, _) intact and makes review trivial. All five uses in this method need updating: the declaration, both Count checks, the sibling-index comparison and the indexer. Otherwise it won't compile.

The same prefix shows up in RewardElementHandler_UIComp, Activity_SubUI_GiftPackage, MissionElement, WuDouStage_SubUI (a parameter and a lambda argument) and WuDouPVP_MainUI_RankBonus, including a param doc comment. Those get the same treatment. Parameter renames are internal to each method, but I should still check for any named-argument call sites.

No behaviour changes, so there is nothing new to test beyond a successful build. A quick check of the last-week panel with an empty and a non-empty list should show the same visibility as before.